The exercise scene builder also patches things it doesn't own: it picks the player if none is set, puts redirects on the teleports, and adds jump-back springs to each level's trampoline. This hides gaps in other builders and depends on build order. The player should be set where it is created, and the exercise builder should only build exercise content.

Right now scene_exercise.build sets playercontroller.player to monsters[0] when it is still null, because main.Awake reaches the player (progressive start) before playercontroller.Start runs. It also adds a redirect to every teleport that lacks one. In level() it adds a jumpback to lvl.trampolineback if none is there, building three springs with springtrigger and setting endspot to teleports[0]. Each step is guarded by "if missing", so these are fallbacks that cover for gaps in other scene setup. That makes the result depend on which builder runs first.

The player is created in scene_main, which already fills pc.monsters with it. So I'll set pc.player there, right beside that assignment, and move the comment about Awake ordering with it. Then the exercise fallback can go. The teleport redirects and the trampoline jump-back probably also belong wherever teleports and levels are put together. I still need to check that they are provided there before I drop them here, or teleports and trampolines will quietly lose their behaviour. A test should pin down that pc.player is set right after scene_main builds, before any Start runs. It should also check that teleports and trampolinebacks still have their redirect and jumpback components.